When a new row is added to the lift list grid and saved, the saved record's ID is not written back into the row. Later actions on that row in the same session, such as saving again or working with the selected row, can then act on the wrong record or duplicate it. A saved new row should behave like any existing one.

The save routine inserts rows that have no ID with an INSERT command, but it leaves the row's ID cell, column 8 of cooperativeTask, empty afterwards. The next time the grid is handled, the code probably still treats that row as new. A second save would then insert it again, and an update or delete keyed on the ID would not find it. The fix is to run SELECT @@IDENTITY on the same OleCon right after each ExecuteNonQuery and store the result in the row's ID cell. It has to be the same connection, because @@IDENTITY is scoped to the connection. The command should be disposed like the insert command. Rows that already have an ID take the update path and stay as they are.

The existing test edits row 0 and checks that the change persists. I am extending it to also add a new row ("WLL 5t") before saving, then select row 1, the new row, and carry on with the test's existing steps. When the list is read back, both models should appear exactly once, and row 0 should still show "6". That pins down that the new row was saved once and not duplicated or lost.